This NewsDataDB part still sits in the old EvriRen.Modules.GarleRio namespace, while the other NewsDataDB parts and their helpers now live in EvriRen.Modules.LanraVexNews. As a result this piece no longer joins the same partial class, and it refers to names that no longer resolve, so the module does not build. The article-listing query should sit with the rest of the data layer under LanraVexNews and use the current shared enum and date-conversion helpers. Its behaviour should not change: the same parameters go to the procedure, and dates still come back in portal-local time.

Today this file declares a static partial NewsDataDB in EvriRen.Modules.GarleRio. The sibling parts of NewsDataDB are moving to EvriRen.Modules.LanraVexNews, and a partial class only merges within one namespace. So this part would be a separate class, and callers that expect one NewsDataDB would not find this method. Inside the method, the optional map filter is sent only when p_ifld.GoogleMapsFilter differs from GoogleMapsFilter.NoFilter. The four article dates (DateAdded, LastModified, PublishDate, ExpireDate) are converted from UTC to the portal time zone through a DateTime extension call, ConvertFromUTCAndRemoveDST.

Both of those no longer line up with the rest of the code. In the other data-access file the enum's "no filter" member is GoogleMapsFilter.None, so NoFilter is a stale name. The search-side code already converts dates with the static StringHelpers.ConvertFromUTCAndRemoveDST(date, timeZone) from inside LanraVexNews. I'm switching to that same static call rather than keeping the extension form. The extension's availability probably depended on an imported namespace. The DotNetNuke.Collections using is probably only there for it, but I still need to check. Using the helper that the sibling code already calls keeps the conversion in one place and drops that import. The StringHelpers name should resolve from the new namespace without a prefix, as it does in the search code.

The semantics must stay identical. The map filter is still sent only when it isn't the "none" value, and it is still narrowed with Convert.ToByte. The existing caveat about member values above 255 still holds, and I'm not touching it here. The dates are still treated as stored UTC and handed back portal-local, so callers must still not convert them again. The other parameters, such as UseAndOperator, FilterByCustomFields, IsPortalSharing and CanEditAllContent, keep their "send only when true" pattern.

Beyond this file, every NewsDataDB part and its callers have to move to LanraVexNews together. The other parts are moving the same way, including the events part that gains the partial modifier and renamed enum members such as EventsDateRangeType.AllEvents. I should search for any remaining GarleRio references, stale enum names like NoFilter, or GarleRio.CommonHelper imports. I also need to confirm that StringHelpers.ConvertFromUTCAndRemoveDST behaves the same as the extension it replaces, including the DST handling its name implies.

A test should pin three things. First, the module compiles with a single merged NewsDataDB. Second, a query with GoogleMapsFilter.None does not add @GoogleMapsFilter, while a non-None value adds it as a TinyInt. Third, articles read back with known UTC timestamps come out in the portal's time zone exactly as before, for all four date fields.